Two small correctness problems need regression tests. If a database name contains a line break, the generated SAP handoff script splits the commented BACKUP line, so the rest of the name lands on its own uncommented line. Separately, registry key validation rejects real keys such as HKCR\* or names containing '/'. Both should behave correctly and stay fixed.

In SapScriptHandoff, each of the first 40 live databases becomes a "-- BACKUP DATABASE [...]" comment line. The name only has ']' doubled to keep it inside the brackets. A CR or LF in the name ends the comment, and whatever follows becomes a bare line in the script. The fix strips both characters from the bracketed name, leaving the rest of the line as it is. The file-name part comes from SafeFile, which probably already turns line breaks into underscores, so I expect "Sales__2024.bak". My test asserts the exact comment line and checks that no line of the script starts with "2024".

RegistryPaths' KeyPath pattern excludes / : * ? " < > |. Those are file-system restrictions, but registry key names only forbid the backslash. That is why HKCR\* and keys like Vendor/Tool fail today. I will narrow the excluded class to backslash and line breaks, keeping the required root prefix. The test covers HKCR\*\shellex, a '/' name with a trailing separator (IsValidKey probably trims it, which needs a look), and an unrooted path that must still fail.